The UI scripts mix formatting styles: TextSizeSetter and its neighbours use tabs, K&R braces and a space before parameter lists, unlike the project's C# convention. Bring them to four-space indentation with braces on their own lines, without changing any behaviour, so the code reads consistently.

TextSizeSetter holds a targetText and an inputField plus a currentSize defaulting to 14. Start copies the text's existing fontSize into currentSize, and SetStartSize stores the given size and pushes its integer value into both the Text and the input field's textComponent, guarding each against null. None of that is wrong; the problem is only the formatting. It is tab-indented, puts opening braces at line ends, and writes "Start ()" with a space, which clashes with the Allman, four-space layout the rest of the project is moving to.

I'm reformatting rather than touching logic. I keep every statement, the (int) casts, the null checks and the public fields exactly as they are, so serialized references in scenes stay intact. The same pass goes over UITextStyleControl, CopyFontSize, ScreenToTexture and PopUpHandler so they all match. Since behaviour is unchanged, a check only needs to confirm that it compiles and that SetStartSize still sets both font sizes.